The card helper that the form tests use takes the MRCFG contents as one pre-joined string. So every test glues its sample lines together with vbLf by hand, and the file it writes has bare line feeds and no final line break. That is unlike a configuration file written line by line, and the repeated joining is noise in each test. Tests should be able to hand over the configuration as a list of lines and get a normally line-terminated MRCFG on the card. Passing Nothing should still mean no MRCFG is written. The helper's comment also names the mount script imprecisely and should name it properly.

Today Prepare in the Card module takes config As String plus a ParamArray of media names. It empties Root, writes each media file with the text "media", and, if config is not Nothing, writes config verbatim to MRCFG with File.WriteAllText. Almost every caller in the Form1 tests passes String.Join(vbLf, Sample()). The invalid-file test builds "@B-00" & vbLf & "#ENDTASK" by hand. So the test data already exists as lines, and each caller flattens it into a single string. The resulting file uses a bare LF between lines and has no terminator after the last line. That is probably not how a configuration file written line by line looks, so the loader is being exercised on a slightly artificial input.

The natural fix is to let Prepare take config As String() and write it with File.WriteAllLines. That method ends every line, including the last, with the platform newline. I prefer this to keeping the string parameter and having callers append a trailing newline or switch to Environment.NewLine. The separator would then still be repeated in every test, and it would stay easy to get wrong. Moving the join into one place means each test just says which lines the file holds. The ParamArray of media names has to stay last, so the config array remains an ordinary first parameter. The Nothing check keeps its meaning: a Nothing array still skips MRCFG. That covers the test that opens the form with no configuration and expects the "Configuration File Not Found" message.

Every caller has to change with it. The tests that pass String.Join(vbLf, Sample()) become Prepare(Sample()), and the media test becomes Prepare(Sample(), "ONE.MP3", "two.wav", "three.WMA"). The invalid-file case becomes the two-element array {"@B-00", "#ENDTASK"}. I also want to correct the module's header comment so it names stubs/card.sh, and reword the Prepare comment to say that MRCFG is written with its lines. Any other callers of Prepare elsewhere in the test project still need a look, since a String argument will no longer compile there.

The existing assertions should pin the behaviour down unchanged. The grids show MSG 01 to MSG 16 and the selected button's tasks. Load maps the sample onto the buttons. The two-line file still yields no TASKS and an "Invalid File" message. Save and reload still round-trip. The edge case worth watching is the new trailing newline after the last line. If the loader turns it into an empty extra line or task, the LoadReadsMrcfgOntoTheButtons expectations will catch it, so I'll rely on those tests rather than add a new one.